The Google Calendar timeline plugin's event-to-activity conversion is hard to read. Lambda parameters named a and b hide whether a value is a calendar or an event. There are also extra parentheses around the awaited result and around the SelectMany lambda. Related code in the wizard and the calendar service keeps temporaries like obj, array, source and result that are assigned once and then returned or copied. Please make this code readable with descriptive names and no throwaway variables, without changing what any of it does. Later maintainers should be able to follow the filtering and clipping rules.

The conversion method calls calendarService.GetCalendarEvents and blocks on .Result, so it waits until every calendar's events are fetched. It flattens the result with SelectMany. For each calendar it builds a Group from the calendar's Id, Color and Title. It keeps events that are all-day, or that start before to and end after from. Each kept event becomes an Activity. Its SourceId is prefixed with the group id. Its display name is the Summary plus the Location in parentheses when that is not empty. Timed events are clipped to the requested range. The logic is sound, but the parameters a and b make every line harder to check than it needs to be.

I am renaming a to calendar and b to calendarEvent throughout. I am also dropping the parentheses around the .Result expression and the double parentheses around the SelectMany lambda, since they add nothing. I considered a larger restructure, such as extracting the Activity construction into a helper or making the method async. The comment says the call blocks until every calendar's events are fetched, though, so changing that is out of scope. Renaming keeps the change purely cosmetic and easy to review. The filter keeps its exact comparisons: strictly less than to and strictly greater than from, with clipping in both directions.

The same cleanup applies to related code. In the wizard, GetCalendarList results go straight into CalendarList instead of through obj or array. The save task and the credential request return or assign the awaited value directly. In SaveTimeline, source is renamed to selectedCalendars, and the at-least-one-selected check and the CalendarsToShow projection keep working as they do now. In the calendar service, credentials, service, events and calendarListItem are all one-use locals to inline. I will keep the local that GetCalendarServiceAsync still needs for HttpClientInitializer, and the ConfigureAwait(false) calls stay exactly where they are.

Nothing here should change behaviour, so tests should confirm that it doesn't. Useful cases are an all-day event within the range and a timed event that is clipped, for example 08:00–18:00 queried for 09:00–17:00 giving 09:00–17:00. An event that only touches the boundary should stay excluded. A location that is null or empty should be left out of the display name, and the SourceId should keep the group/event form. For the wizard, saving with nothing checked should still set the error and return false.